The host-part extraction for URLs is written out twice: once as a private helper in the HTTP request sender, and again inline in the shared HTTP request class. The two copies can drift apart. I want one definition that both places use, so that host substitution behaves the same everywhere.

In the sender, a private static GetUrlInit takes everything up to the first '/' after the "//" as the scheme-and-host prefix, or the whole URL when no such slash exists. The request builder in the PokerCommon.Net class repeats the same IndexOf logic inline when it swaps in urlInit. I'll move the helper into that class as an internal static method and have the sender call CSimpleHttp.GetUrlInit. I'm choosing internal rather than public because both callers live in the same assembly. The builder can then form the target as urlInit plus the suffix past GetUrlInit(url).Length. That matches the old inline result in both cases: if there is no path, the helper returns the whole URL and the suffix is empty. I also want to wrap the request message in a using block in the send path so it gets disposed.

A test should check three cases. A URL with a path should yield the scheme and host as the prefix. A URL without a path should return the URL unchanged. The rewritten target with urlInit should keep the path and the query. Any other callers of the old private helper probably need a look as well.